The FUNC_DAL class is harder to read than it needs to be. Nearly every method creates a CONFIG_DAL, TSLIMENDES_DAL or IMENDES_DAL in a local variable only to call one method on it and never use it again. The file also imports Microsoft.CSharp.RuntimeBinder, which nothing uses, and writes System.Text.StringBuilder out in full. I'd like this class tidied up so the actual logic stands out, with no change in behaviour: the same queries, the same calls to Imendes, and the same log messages in the same order.

Right now FUNC_DAL follows one pattern over and over. It declares a local such as configDal or tslimendesDal, assigns a newly constructed DAL to it, and uses it for exactly one call. This happens in the per-cadastro loops that call select_config()[i], in IMP_PROD inside the parts loop, in listprod_req, atu_impostos, atuliza_alt, listprod_remov and listprod_devolvidos, and in the thin wrapper methods atualiza_tslc003, atualiza_config, reset_status, comparacao and tabela_log. The request header's UF list is also built in three statements: declare, add "SP", assign.

None of these locals is ever read twice, so each can become an inline expression: new CONFIG_DAL(Dal_conexao).select_config()[i], new TSLIMENDES_DAL(Dal_conexao).listprod_req(status), and so on. The UF list becomes a collection initializer holding "SP". The constructor's StringBuilder can use the short name, which assumes a System.Text using is already in the file; I still need to confirm that, or the build breaks. The RuntimeBinder using looks unused, and I'll confirm that by compiling after removing it.

I'm deliberately not going further, for example by hoisting one shared CONFIG_DAL or TSLIMENDES_DAL into a field, or calling select_config() once before the loop. Either would be a real improvement, since today the config list is requeried on every iteration. But it changes when queries run and how many times, and that is a behaviour change. The goal here is a pure readability pass. Some methods, such as simulador and the ones using imendesDal, already reuse an instance declared earlier, and I leave those alone.

I need to keep evaluation order intact. Inlining a constructor into a call changes nothing about timing: the object is still built right before the call, at the same point relative to gravalog and the other statements. In the impostos method, `produtos` is still assigned inside the loop and read after it by atu_impostos. The closing TSLIMENDES_DAL is still created after the loop, so it still sees the last batch of products. The index [i] into select_config() stays as it is, including its reliance on that result lining up with `cadastros`.

If any of these DAL types implemented IDisposable, dropping the local would not matter, because none of them is disposed today anyway. It's probably worth a later look, but it is outside this change. Exceptions thrown by the constructors or calls still land in the same catch blocks, because every statement stays inside its try.

No tests currently cover this class that I know of, and it talks to a database and the Imendes service. The useful checks are that the project compiles after the using removal and the StringBuilder shortening, and that a run of each operation issues the same calls with the same log lines in the same order. A characterization test with fake DALs, if the code could be made to accept them, would need to pin down that select_config is still called once per cadastro and that atu_impostos receives the final `produtos`.